The mobile site status service can corrupt or drop entries from its shared issues list when several status readers fail at once. Concurrent failures must each record their issue reliably, so the mobile status response reports every component problem instead of losing some or throwing.

In MobileSiteStatusService, the readiness-check path and the generic component-reading helper both catch non-cancellation exceptions, log a warning, add a MobileStatusIssue to a shared `issues` collection, and return a fallback (for health, a HealthSnapshot of "unknown" with an empty array). The component readers probably run concurrently, so two failures can call `issues.Add` at the same moment. If `issues` is a plain List, concurrent adds can lose items or throw, which would defeat the fallback behaviour.

The simplest fix that leaves the collection type and every caller alone is to lock on `issues` around each Add. Switching to a concurrent collection would mean changing its type and whatever reads it later, which I still need to check. Any other place that adds to `issues` while readers may still be running also has to take the same lock. The final read probably happens after all readers finish, but that needs confirming. A test should fail several components at the same time and check that every expected issue appears exactly once.